The scripted "esc" step should work whatever scene is loaded. Today it looks up the player car, game controller and menu before it even checks for "esc", so a half-loaded or unusual scene can make a plain Escape press fail.

Right now Step splits the step string and then immediately resolves PlayerCar, the GameController component (whenever a car exists), the Menu's MenuController and a MenuController method named after part[0]. Only after all of that does it check for "esc", send Engine.Frame(KeyCode.Escape) and return. The esc branch never uses any of those values. The lookups still run, though, and GameObject.Find("GameController").GetComponent is called without a null check. So a scene that has a PlayerCar but no GameController, which is probably possible mid-transition, throws before Escape is ever pressed.

The least invasive fix is to move the four lookups below the esc branch. I'd rather not guard every lookup, because the later branches rely on them exactly as they are now. Everything after esc sees the same values, so drift and the menu-button dispatch should behave as before. A test should run an "esc" step with a PlayerCar present but no GameController, and check that it simply sends Escape. It should also check that a "drift" step and a menu button step still resolve their targets.